Resizing a line element through a transform (for example by dragging a handle) only moves its end points with the box, so the line keeps its old length. This leaves it out of step with its box, and undo/redo can restore the wrong points. The end points should stretch with the box, and a reversed line should keep its direction.

In the TransformElementCommand constructor, when the element is a line, I record _oldLineStart and _oldLineEnd. Today I work out the new points by adding only the location delta dx, dy to each one. Any change between oldSize and newSize is ignored, so a resize moves the line without making it longer or shorter. The element's SizeInMm setter is also changing so that it scales both end points about the box's top-left. The command's stored _newLineStart and _newLineEnd have to agree with that same rule. If they don't, redo or undo will put back points that don't fit the box.

So I'll add a relative scale, sx = newSize.Width / oldSize.Width - 1 and likewise sy, to each point's offset from oldLocation, on top of the translation. Scaling about the top-left keeps a reversed line's order, with start right of end, and a horizontal line stays horizontal. A zero old size would divide by zero. The element clamps both sides to at least 3 mm, so that probably can't happen. A test should resize a reversed horizontal line with a moved location and a smaller width, check both end points, then undo and check the start is restored.